Two methods in the DOF2.Plugins code put a value into a local variable only to return it on the next line. This adds noise without helping clarity. Tidy both so they return the value directly, with no change in behaviour.

GetIdentifier reads "DOF2_TOKEN" from PlayerPrefs with an empty-string default and stores it in a local called identifier before returning it. The later method frees the receive and length buffers with Marshal.FreeHGlobal, then turns the result bytes into a hex string with BitConverter.ToString and Replace("-", String.Empty). It stores that in hex, then returns it after a blank line. Neither local is logged, checked or reused, so each is just an extra name between computing and returning.

I return each expression directly. I keep the call order in the hex method: the FreeHGlobal calls still run before the conversion, and the conversion only touches the managed result array. Edge cases stay the same. A missing key still gives string.Empty, and an empty result array still gives an empty string. Nothing else has to change. Any existing tests on the token default and the uppercase, dash-free hex format should still pass as they are.